When another player in a room puts on a ride from their mount panel, the other players in the room don't see it. The ride only shows after that player leaves the room and comes back. Other players should see the ride on that player right away, with the player staying where they stand. Otherwise room players see stale looks for everyone but themselves.

Right now GetRoomSlotReq takes a refreshRoles flag, default false, and stores it in the static sSlotRefreshRoles. When GetRoomSlotlistRes arrives it replaces _playerInfos with res.slotinfo, but it calls UpdateRoles only if that flag was set. A slot list asked for with the default therefore refreshes the data and dispatches MA_Refresh, but the roles in the scene are never redrawn. Probably the path taken after another player's ITEM_EQUIP asks for the slot list with the default. The new equipment then sits in _playerInfos and never reaches the drawn character. A static flag shared between a request and its answer is also fragile if requests overlap.

I'd rather not add another caller that passes true. The slot list answer should always be the point where roles are redrawn from the slots, so I'm dropping sSlotRefreshRoles and calling UpdateRoles on every answer. The parameter becomes sendinfo, default true, and the hitfix hook receives it. Every existing caller that passed refreshRoles needs a look, since its argument now means something else. UpdateRoles now runs more often, so it must not reset positions or rebuild roles in a way that snaps a player back. The test should bring in a second player, walk them to a spot, equip the scooter, and wait for mount_600001 under that player's role. It should then assert the role is still at the spot it walked to.